BarrelClimber can only be played as a standalone Gamepack. It has no arcade cabinet, so it cannot be picked or played inside the arcade. Its source rooms are also not joined up: nothing lets the climber get from the first room into the rooms stacked above it.

I want an arcade version of BarrelClimber with its own score target and a three-lives progression. It should use the same rooms. The climber should go up through the first room and one more room, then reach a finish area. Picking up the goal there should award points and show the arcade's level-complete screen.

Right now `Register` registers one prefab, "BarrelClimber", built by a parameterless `Create`. The source tilemap stacks sections divided by separator rows at 11, 22 and 33. The first room has its floor, the gem ledge and the barrel spawner at (-9,1). Above it there is a full-width brick row at 16, a spring at (-6,12) and a spark at (6,17). Then comes a section with a log spawner at (-9,28). Nothing leads from one section to the next, and the full-width row at 16 would block any climb anyway. The single `Level` passes `source` as `source`, `source2` and `arcadeEnd` alike, so the arcade end is just the normal rooms again. There is also no arcade registration.

I want the arcade to reuse the whole game, not a copy, so `Create` will take the prefab name. `Register` can then build "BarrelClimber" for the Gamepack and "BarrelClimber_Arcade" for the cabinet. `Arcade()` wraps that second root with `MainArcadeScene.Frame` in a `GeneralArcade.Level` ("CLIMB", `param1 = 1` for one room above the first, a 60-second timer). `Register` also adds an `ArcadeData` entry with a top score of 5000, gameplay level 20 and the "3Lives" progression. The system already has an `arcadeEnd` slot, so I'll give the arcade form its own small finish grid instead of changing the source rooms. That grid has a full-width brick floor at 0, a ladder top at -6 and a goal mark at (-3,1), with a separator at 10.

For the goal I'll follow the existing mark-to-object pattern. The goal is an inactive box with a `Collectable` worth 500 and the message "FinishLevel". I append a `goalMark → goal` entry to `objectReplace` so the tile gets swapped for it. This needs `System.Linq` for `Append`. The collectable sends "FinishLevel" to the game, and the frame probably turns that into the level-complete screen. That routing is worth confirming when I wire it up. Putting the goal in the shared source would leak it into the Gamepack, which is why it lives only in the arcade's end grid.

The source rooms also need a route up, and that changes the Gamepack too. I'll add one long ladder in column -6 running through every section. It has ladder tops at 0, 5, 12 and 23 and ladder tiles filling the gaps between them (1–4, 6–10, 13–21, 24–32). Several other changes follow from that. The spring can't stay at (-6,12) on the ladder column, so I'll move it to (2,13). The second room gets a full-width floor at 12 and the third one at 23. The old full-width row at 16 shrinks to 0..8 so it no longer covers the ladder. The finish grid's ladder top also sits at -6, so the climb lands on its floor.

Edge cases: each floor needs a `ladderTop` at the ladder column so the climber can step off at every level. The ladder spans skip the separator rows. The barrel spawner stays at the left edge, so barrels roll across the ladder's base. That means a run can be knocked back before it climbs. The existing ledge test should still pass, but I should rerun it because the first room now has ladder tiles at -6.

A test should load MainArcade with BarrelClimber handed in and deterministic play. It should wait out the first barrel, walk left onto the ladder, climb up and walk right onto the goal. Then it should assert a score of exactly 500 and that the single live `GeneralArcade` shows its `levelCompleteScreen`. That proves the ladder connects the rooms and that the goal's message ends the level.